Removing a lien waiver ID from a vendor invoice leaves some open and paid distribution rows locked: rows that did not need changing, and the row where the walk stops. Other sessions then cannot update those distributions. After the removal, no distribution row should stay locked.

RemoveLienWaiverIdFromInvoice walks the open distributions through SDV and then the paid distributions through PDT. Each walk uses FetchNext(PrimaryKey, true), which fetches with a lock. A row is rewritten only when one of its lien waiver fields matched. That rewrite probably releases the lock on the changed row. Unchanged rows stay locked, and so does the final fetched row that ends the loop. That row can belong to another invoice, such as I2 next to I1.

I could unlock each unchanged row inside the loop. That still misses the row that ends the walk and adds a branch. Instead I call UnlockAllRecords on SDV after its loop and on PDT after its loop, and I update the method summary to say no row is left locked. The test should open a second repository on the same folder after the removal. Updating the last open distribution of I1 and the single one of I2 should then return 0.